The system data block parsing hard-codes the header layout numbers: the 36-byte header length, the 42-byte station header and the 1792 (0x0700) identifier. Replace them with the named constants the block header defines, so that the component offset logic and the header reader agree on one definition.

Right now the component start offset is worked out from literal numbers. It is 36 plus ByteLenghtParameterData in the general case. When _owner.Header.Identifier equals 1792, it becomes 42 plus 36 plus ByteLenghtParameterData. The header parser branches on 0x7070 and 0x0700, and 1792 is the same value as 0x0700, but nothing in the code ties the two together. I'm moving both places onto the constants on S7Block.S7BlockHeader: HEADERLENGHT, HEADERLENGHT_PLUS, HEADERIDENTIFIER and HEADERIDENTIFIER_PLUS. That makes the shared meaning explicit, and a future layout change only has to be made once.

This has to be a pure refactor. The constants must hold exactly 36, 42, 0x7070 and 0x0700, or the offsets shift silently, so I need to check their definitions. I'm keeping the three-step accumulation in the identifier branch as it is. A test should parse one block of each identifier type and assert that the component start index is unchanged from before.